The movement helper `ConstantSpeedMove` has its public methods misspelled as "Taget…" (`TagetMoveStart`, `TagetMoveStop`, `TagetMoveForTimeStart`). The wanted names are `TargetMoveStart`, `TargetMoveStop` and `TargetMoveForTimeStart`. The typo makes the API harder to find and search for, and it sits oddly beside the correctly spelled internal coroutine `TargetMove`. Behaviour must stay exactly the same.

In `ConstantSpeedMove`, the three public entry points are spelled `TagetMoveStart`, `TagetMoveStop` and `TagetMoveForTimeStart`, while the private coroutine is `TargetMove`. I am renaming the public ones to the correct spelling. I am not adding forwarding aliases. The callers are all minigame scripts in this project, so keeping two names for each method would only make the API noisier. The bodies do not change. Start still stops any running move first, which clears the old callback. The argument order and the default values also stay as they are.

Every caller has to move with the rename. Here that means the knockback coroutine, which makes two `TagetMoveForTimeStart` calls, each taking half of `_NockBackTime`, and the arrow calls in MiniGame04. The callers in MiniGame01, 06, 07 and 10 need the same change. Some of them pass named arguments such as `LookDir_`, `MoveYFlag_`, `MoveY` and `SetCallback_`. Those parameter names must stay untouched so the calls still bind correctly. Once the edits are done, the compiler is the real check: any leftover "Taget" call will fail to build. A project-wide search should still confirm that no prefab or script refers to the methods by string, for example through `SendMessage` or `Invoke`.